When the script highlighter colours a region that does not start at the top of the document, such as a PHP block embedded in HTML, an unclosed string, an unterminated Perl heredoc, or a comment with no end runs past the end of that region. In a PHP block with an unclosed string, for example, the string colour spills over the closing tag and into the HTML after it. These open-ended cases should stop colouring at the end of the range being highlighted, wherever that range starts, so the markup that follows keeps its own colours.

BackgroundHighlighting scans the range [start, stop) and colours strings, Perl heredocs, comments, digits and keywords. Four branches handle a construct that never closes: a string with no closing quote, a heredoc with no EOF, a line comment with no newline, and a slash comment with no newline or "*/". Each one selects from pos with a length of (start + stop) - pos, sets the colour (and italic for the last three), and returns. The doc comment already says this reaches stop only when start is 0.

That is the cause. stop is an absolute index into rtb.Text, not a length, so adding start moves the end of the selection start characters past the range. When the range is the whole document, start is 0 and nothing goes wrong. For a PHP block in the middle of HTML, start is the block's offset, and the colouring runs that far into whatever comes next. The fix is to use stop - pos in all four branches, so each selection ends exactly at stop. I'll also rewrite the summary comment, since the quirk it describes will be gone. I could instead clamp the length to the text length, but that would only hide the problem near the end of the document. It would still colour past the block everywhere else.

Edge cases: pos is always below stop inside the loop, so stop - pos stays positive. When start is 0 the result is the same as before, so whole-document highlighting is unchanged. The IndexOf searches for the closing quote, EOF, newline or "*/" run over the whole text and not only the range. So a terminator after stop can still be found and the closed branch can colour past stop. I'm not changing that here. The callers pass start and stop, and they probably already treat stop as absolute, but that is worth a check.

A test should take a page with some HTML before a PHP block, put an unclosed single-quoted string inside the block, and follow the block with plain markup. It should check that the string still gets the PHP string colour and that a word well into the following markup stays black. A test of an ordinary page that mixes HTML and PHP would guard against regressions.